The shop menu code carries small readability problems that mislead whoever reads it next. A throwaway local is used only to pass the constant 1 to PlayerPrefs. The per-frame loop that shows and hides level buttons uses a vague loop variable and repeats `.transform` where it adds nothing. The comment about disabling shop buttons before payment sits above the method that enables them. The summary on Wudi15 calls it a 10-minute grant. I want the code and its comments to say what it actually does, with gameplay behaviour exactly as it is now.

Right now, on the first run (when "diyicizs" reads as 0), the first-launch block calls Diyicizengsong, stores 1 in a local named diyicizs, and passes that local to PlayerPrefs.SetInt. The local adds nothing, so I will pass 1 directly. The key string stays "diyicizs" and the print stays. Other classes have the same pattern (XinQing with "changjing2", MenuGame with "diyiciwudi"), and making them match keeps the codebase consistent.

The update loop walks the children of zujianaaaa. Any child whose world y is at least -19 and below 17 is activated, and any other child is deactivated. Children named levelSuo1 through levelSuo9 and "Image" are skipped in both branches. The loop iterates zujianaaaa.transform and then reads obj.transform.position even though obj is already a Transform. I will iterate zujianaaaa directly, which probably compiles only because the field is itself a Transform. I should confirm its declared type before relying on that. I will also rename the loop variable to child and drop the redundant .transform on each access. I am keeping the half-open bounds exactly as they are: -19f inclusive and 17 exclusive. I am also keeping the long name-exclusion chains, because the lock objects' active state is managed elsewhere (StarSuoMenu's Jiesuo methods) and must not be overwritten here. Folding the exclusions into a set or helper would be tidier, but it is a larger step than a rename. I would rather keep this change purely mechanical so it is easy to review.

The comment "发成钱前禁用商店按钮" means the shop buttons are disabled before payment goes through. It currently sits above Keyidianji, which sets every button's enabled to true. It describes Bukeyidianji, which sets them to false, so it moves down one method. The XML summary on Wudi15 claims a 10-minute grant and says the method name's number does not match. The method name Wudi15 implies a 15-minute grant, so the 10 in the summary is probably the mistake. The real naming mismatch is in the callee, MenuGame.Wudi10fenzhong. I will reword the summary to describe a 15-minute grant through Wudi10fenzhong and point out that the callee's name is the one that disagrees. I still need to read Wudi10fenzhong to confirm that the duration it applies really is 15 minutes, so the new summary is accurate rather than just differently wrong.

No call sites or serialized fields change. Method names, PlayerPrefs keys and the zujianaaaa reference all stay the same, so nothing in scenes or other scripts needs to follow.

Since this is meant to change nothing, a test should pin down the behaviour that must survive. On a fresh profile, the first-launch reward runs once and "diyicizs" ends up as 1. A child of the container at exactly y = -19 is shown, and one at exactly y = 17 is hidden. The levelSuo objects and "Image" keep whatever active state they had, whatever their position. The shop buttons still toggle as before through Keyidianji and Bukeyidianji.